Pressing "Refresh Global Easy" or "Refesh Actual Easy" in the high score display throws an exception when the top-count text field is empty or holds non-numeric text. Those buttons should keep working and still start the refresh whatever the field contains.

Both button handlers assign hs.iMaxTOP from int.Parse(stringToEditTOP) and then start getGlobalTOPX or getActualTOPX with "1". That text comes straight from an editable field, so an empty string, stray letters or an out-of-range value makes int.Parse throw. The handler then stops before StartCoroutine, and the refresh never runs. Other buttons that read the same field probably need the same fix, so I still need to check the rest of the file and the related scripts.

I'll use int.TryParse with out hs.iMaxTOP instead of wrapping the call in try/catch. It is a one-line change at each call site, and it avoids exceptions for ordinary bad input. This only compiles if iMaxTOP is a field and not a property, so I need to confirm that. One side effect: when parsing fails, TryParse writes 0 into iMaxTOP, so the coroutine runs with 0 and not the previous value. A test should cover empty, non-numeric and valid input, and check that the coroutine still starts and what iMaxTOP ends up holding.